The GPA button for this semester (Button116, under the "2018 Mechanical" region) ignores the grades chosen on its own page. It checks and scores eight grade boxes that belong to another semester, so filling in this semester's grades does nothing. The result either depends on whatever is entered on that other page or never appears at all. The button should read this semester's own eight grade boxes, and its REFRESH button should clear those same boxes, so students get a GPA from the grades they actually entered.

Button116_Click first sets grade to true only when all eight boxes ComboBox242 down to ComboBox235 have a non-empty SelectedItem. Only then does it fill count(0) through count(7) with gr() of those boxes and weight them against the credits, whose total t is 27. Those box numbers fall in the range the semester table gives to IT semester 6 (243 down to 235). The row for button 116 lists 342 down to 335. So the handler is reading another page's controls, probably a copied block whose numbers were never updated. A user who fills only this page never passes the grade check, and a user who happens to have IT 6 grades entered gets a GPA built from those.

The fix is to point the check and the eight count assignments at ComboBox342 through ComboBox335 in the same descending order, keeping the weights and t = 27 as they are. I am not going to generalise this into a lookup by name. Every other handler uses hard-coded boxes, and this is a one-off wrong range. The region label and the "mechanical" comments do not match the ECE row the table gives for this button. That naming is unclear, and I will leave it apart from the box numbers. The matching REFRESH handler, Button115_Click, clears 242 down to 234 and needs to move to 342 down to 334 as well.

A test should empty every semester's grade boxes and select one grade in all eight of 342 to 335. It should then press button 116 and expect a GPA. It should also check that REFRESH clears exactly those boxes. Emptying the other semesters catches any handler that still reads another page's controls.